The monthly pallet-count query on orders (Auftrag joined with VolumenAuftrag, grouped by month) puts the end date of the billing period into the SQL without quotes. The database then reads it as arithmetic or a number, not as a date, so the upper bound filter goes wrong. The query should correctly include orders up to the "bis" date.

The statement builds a derived table, Kopf, that carries the start date as a quoted literal, '" + strDateVon + "'. It compares Auftrag.DateCreated against Kopf.DTAbrechnungszeitraumVon. The upper bound, though, is written as Date(Auftrag.DateCreated) <= " + strDateBis with no quotes around strDateBis. If strDateBis is a text such as 2024-01-31, the database reads it as the expression 2024 minus 1 minus 31 and compares the date against that number. Depending on the engine this gives a type error or silently matches nothing, or everything. The fix is to wrap strDateBis in single quotes so it becomes a string literal, the same way strDateVon is already handled. A parameter would be cleaner, but this code builds all its SQL by string concatenation, so matching the existing pattern keeps the change small. strAddWhereUser follows right after the closing quote. I need to make sure it still starts with a space or " And" so the pieces don't run together.

A test should run the query for a period and check that orders created on the bis date are counted. Orders after that date must not be counted. Other queries in this file may have the same missing quotes around strDateBis, so they probably deserve a look.